Two rendering problems need fixing in the tree-list control. First, when a cell is set to centred alignment with SetCellAlignCenter, its text still paints at the left edge of the cell, so the alignment setting does nothing visible. Second, calling ReDraw(false) twice and then ReDraw(true), or nesting PushDisableRedraw/PopDisableRedraw, can leave painting in the wrong state. The control should paint centred cells centred, and painting should resume exactly when redraw is turned back on or the last push is popped.

In the custom-draw handler, the cell's font, back colour and fore colour are copied from the cell style into e.Appearance, but the horizontal alignment is not. A cell style can hold a centre alignment in Horz_Alignment and it is simply never applied, so the text draws at the default left position. The fix is to also set e.Appearance.TextOptions.HAlignment from cellStyle.Horz_Alignment in that same block. Setting the alignment there follows the pattern the other style properties already use and keeps one source of truth. ReDraw(bool) pops every outstanding push and then always calls ReDraw_. That call goes ahead even when the requested state is already in force, and calling ReDraw_ with the current state is probably not harmless. I'll guard it with a check against fReDraw so it only runs on a real change. The count still ends at 0 as the doc comment says, and I'll update the comment to mention the guard.

The tests need to pin down both. For alignment, I'll draw to a bitmap, scan each cell for the first pixel that differs from the background, and check that a normal row's text begins near the left edge while a centred row's text begins between a third and half of the cell width. For redraw, I'll call ReDraw(false) twice and then ReDraw(true), and check that a back-colour change still paints. Then I'll nest two pushes and pop one, check that painting stays off, and check that it resumes after the final pop.